In the 7-message test case, a capture with no second ping phase currently produces no test result at all. The method just returns and the report is silent. The missing power-transfer step should show up as NotValidated against the digital-ping-to-preamble sub-test, along with a message telling the user to check the setup and re-run. That way an incomplete capture is not mistaken for a clean run.

The method looks up the expected phase with GetExpectedQIphase(QipktData.QIPhaseControl, Phase_Type._2_PING, 0). When that lookup returns non-null, it does all the timing checks and adds results such as QI_Test_Configtodetach_8. When it returns null, nothing is added to testobj and the method still returns result. The existing comment even admits this: nothing is recorded. From the user's point of view, a BSUT that never reached power transfer looks the same as a test that was never run.

I'll add an else branch to the null check. It marks QI_Test_DigitalPingtoPreamble_b as TestResult.NotValidated, sets its description to say the BSUT could not enter the power transfer phase and the setup should be verified and re-run, and adds it with testobj.AddTest. I'm reusing the existing sub-test object instead of adding a new test entry, because 1.a/preamble is the first check that depends on that phase. The comment needs to be updated to match. I'm not changing the return value; whether result should also reflect the failure probably deserves a look. A test should feed a capture with no second ping phase and assert that exactly this NotValidated entry and description appear.